The Base64 extended notation (type letter E, S or U followed by unpadded Base64) has two gaps. First, an empty input string encodes to an empty string, so the type is lost and an empty value can't be told apart from "no value". Second, the sortable S form is meant to sort in the same order as the original UTF-8 bytes, but it has no terminator, so shorter encodings don't reliably sort before longer ones that share a prefix. I want every encoded value, including the empty one, to keep its type letter and sort correctly. Malformed input should be rejected when decoding.

Today doEncodeBase64Extension returns string.Empty as soon as the byte array is empty. Otherwise it writes the type character, then the Base64 characters taken from the given alphabet, with no padding. Base64Extension2String maps an empty input back to an empty string. For anything else it strips the first character and decodes the rest according to that character. So an empty value has no type at all. Nothing marks where the body ends either, which is what breaks the promise of the S alphabet (c_Base64Chars_Sort, ordered + / 0-9 A-Z a-z) that encoded strings sort like their source bytes. Where one value's encoding is a strict prefix of another's, a missing trailing character and a real one don't compare the way the byte comparison would.

My fix is a fixed closing character, '!', appended after the body for every type, including empty input. I pick '!' because it sorts below every character in the S alphabet, '+' included, so a shorter body followed by '!' sorts before any longer body that continues past the same prefix. The comparison then follows the bytes. Adding padding '=' instead would not work: '=' sorts above the digits and '+' '/', so it would reorder things. Special-casing empty input would fix only the type loss, not the ordering. With a terminator, the early return for empty bytes becomes unnecessary, and empty input encodes as the type letter plus '!', for example "E!".

Decoding has to match. I keep the rule that an empty input decodes to an empty string, since callers may still pass empty strings, and I update the summary to say so. For any other input I require at least two characters and '!' as the last character, and throw FormatException otherwise. The body is then the substring between the first and last characters. That also rejects strings produced by the old format, which is intended: old encoded values stored elsewhere will stop decoding. Whoever persists these values probably needs a check before this goes out. I also update the definition comment to describe the three-part layout.

Tests should cover several cases. Empty input gives "E!", "S!" or "U!" for each type, and each of those decodes back to an empty string. Round-trips should cover byte lengths whose remainder mod 3 is 0, 1 and 2. Decoding a single character, a string without the trailing '!', or an unknown type letter should throw. For the S form, pairs where one source is a prefix of the other, such as "a" and "ab", should sort in ordinal order the same way the source UTF-8 bytes compare.